The room-layout code still refers to the room dimension and unit types through the separate `DataLib` namespace. We want those types used directly from our own `WeldeLin` namespaces, with no `DataLib` dependency left. This keeps the code building and removes the extra library.

Right now the `roomdim` field and the public `RoomDim` property spell out `DataLib.Dimensions`. The default room is built as 5 by 5 in `DataLib.Units.Feet`. Other files pull the same types in with `using DataLib;`. The dimension and unit types are probably moving under the `WeldeLin` namespace, so these qualified names would stop resolving. This class already lives in `WeldeLin.SurroundSound`, so plain `Dimensions` and `Units` should resolve through the enclosing namespace. That means I can drop the prefix here and remove the `using DataLib;` lines elsewhere. I could keep an alias to `DataLib` instead, but that would hide the dependency we are trying to get rid of.

I need to check for ambiguity. Another `Dimensions` or `Units` type in the imported namespaces could make the bare name clash. The default stays 5 by 5 feet. The public type of `RoomDim` changes identity, so every caller and any XML-serialized settings probably need a look. A test should pin that a new instance still reports a 5 by 5 foot room, and that the solution builds with no `DataLib` reference.